The role navigator's Reminders group stays empty. Users have to open the separate reminders screen to see their own reminders, even when they are allowed to use it. Clicking a message in the navigator's messages grid opens the messages screen, but when that screen is already open the chosen message often ends up not selected. The new Accounting navigator's Chart of Accounts and Deposits tiles also do not respect the user's rights to those screens. The navigator should show the user's reminders and select the clicked message reliably, and these tiles should honour permissions.

Today fp_FillData runs on t_FillTreeNode until the form has loaded and its thread is known, then runs again through fp_CallFillDate on the form's thread. There it fills the approvals tree and calls fp_FillMessages, swallowing any exception. The group GrpRemainders and its panel UltraExpandableGroupBoxPanel3 exist but are never filled. The simplest fix is to host a real frmReminder in that panel. I make it non-top-level, borderless and docked to fill, so the navigator lists exactly what the reminders screen lists instead of repeating its query. I do this only once (objReminder Is Nothing), and only under the gating the navigator needs. That means gvi_NumOfPaidUsers must be greater than 1 and the user must pass clsScreenData.gf_Allowed for gi_ReminderSec and for main security item 34. Otherwise a user without those rights would see reminders here that the screen itself would deny. Whether those are exactly the conditions the main menu uses for reminders still needs a look.

There is an ordering catch. frmReminder probably loads its grid only when it is shown and visible, so I expand the group first, call Show, and then set Expanded from gridReminder.Rows.Count > 0. The group stays open only when there is something to see. This runs on the form's thread, so creating the child form there is fine.

For the messages grid, the click handler calls fp_ShowForm("kMessages") and then looks for the matching MessageID row. When the messages screen was already open, it rereads its messages when it is activated. That happens after my row selection, so the active row is lost. I call frmMessage.DefInstance.frmMessage_Activated myself before looping over the rows, so the reload happens first and the row I set survives. frmMessage_Activated must be reachable from here, and a second activation after mine must not disturb the selection; both still need checking.

The Accounting navigator now routes kChartOfAccount and kMakeDeposits through mnuAccounting. The permission switch that maps tool keys to gi_MainSec indexes needs both keys, 45 and 57, so a user denied those screens is stopped like on the other tiles. Tests should open the Accounting navigator and check that its tiles open frmChartOfAccounts and frmAPDeposits. They should also check that the navigator lists the user's reminders, and that a clicked message is the messages screen's active row even when that screen is already open.